In the gigantic raid boss log display, the local holding the formatted attacker line is called `mes`. That generic name hides that it is the player-name and chain line whose length sets the sysfont width. Rename it so the code reads clearly, with behavior left unchanged.

In the log-building loop, for each entry with i < logs.Count, the code formats "RAIDBOSS_MSG_GIGANTIC_LOGBASE" with the player name and chain count into a local named `mes`. It then uses that string in two places. Its length times sysfont.FontSize becomes MaxWidthPixels, and the string itself becomes sysfont.Text. The damage text goes separately into spriteText, placed at sysfont.TextWidthPixels. Because `mes` gives no hint that it is the attacker line rather than the damage message, readers can confuse it with the damage string. That matters most because its length drives the no-wrap width.

I'm renaming it to `attackerText` and updating both uses. Nothing else in the method changes, including the width calculation, the height limit and the spriteText placement. The existing comment about the width limit stays accurate. I should check the rest of the method for any other use of `mes` that would break the build. A test or manual check only needs to confirm that logs render with the same name line and damage offset as before.